The ads manager gives callers no way to read the active provider's ad configuration. It also has nowhere to record that a rewarded offer's ad was watched, so the rewarded-ads flow cannot tell afterwards whether to grant the reward. Both should be reachable on the manager.

The manager already holds a provider and tracks IsInitialized, but the provider's Config stays hidden inside it. Any code that needs ad settings would have to reach into the provider itself. I will expose it as a read-only AdsConfig that passes straight through to provider.Config. That getter assumes a provider exists. The class already notes that some state is false until a provider exists, so reading AdsConfig before then probably throws, and callers need to check that. I am also removing the unused ElteVan.Mimicry.Application using, as is being done in the shop-related files.

For the reward, the RewardedAdSucceed event announces a completed watch. RewardedAdsManager, though, needs a flag it can consume later, and an event can be missed if nobody is listening at that moment. So I am adding a settable RewardOfferSuccess bool. It is set when the offer's ad is watched, and RewardedAdsManager reads it and clears it. I will leave it as a plain property rather than building a queue, because only one offer runs at a time. A test should check two things: the flag stays false when EmptyAdsProvider shows nothing, and it is cleared after it is consumed so a reward cannot be granted twice.